When the auto-update fails partway, for example because a download or file swap throws, the application folder is left half-updated. Some files are already replaced and others are missing or stuck as backups. The only result is a log line that wrongly says "CreateDirectory". A failed update should put back the files it touched so the app still runs, and the log should say the update failed.

The update routine copies the whole source directory into a timestamped "Bak_" folder. It then downloads files into a "Temp\" folder through GetAllFileFromURL and loops over them to install each one. That loop body probably moves the existing file aside with a ".bak" suffix before putting the new one in place; I still need to confirm this. The catch block only logs, with a message naming CreateDirectory. So an exception in the middle of the loop leaves a mix of new files, old files and orphaned .bak files. The `files` list is declared inside the try, so the catch cannot see which files were involved.

I'll declare `files` before the try as an empty list and assign it there. In the catch I'll walk it and map each temp path back to the installed path by dropping "Temp\". Where a ".bak" exists, I'll delete the current file if present and move the backup back. Each file gets its own try/catch so one locked file doesn't stop the rest from being restored, and each failure is logged. I could restore from the full "Bak_" copy instead, but that overwrites everything and is heavier. The .bak files exactly match what was touched. If the failure happens before the download, `files` is empty and nothing is restored. Tests should force a failure mid-loop and check that the originals are back and no .bak files remain.